The installed-apps monitor page is hard to read. Several local names are single letters or misleading: the refresh button is `re`, the container and folder buttons are `c` and `o`, and the out-parameter that carries an error message from the sensor revoke and restore calls is named `any`. There are also casts to `FrameworkElement` that do nothing, and a row builder that stores a Border in a variable only to return it on the next line. Please tidy this page, in step with similar cleanups on the sandbox page and main window, without changing any behaviour or visible text.

The page builds its toolbar, its Store-app rows and its installed-app rows with short-lived locals whose names say nothing. In the toolbar, `re` is the "Обновить список" button that calls `Scan()`. In `Row`, `c` is the "В контейнер" button and `o` is the "Папка" button that opens Explorer on `a.InstallDir`. In `StoreRow`, both click handlers declare `string any` and pass it as the out-argument of `StoreApps.RestoreSensors` and `StoreApps.RevokeSensors`. The value is only ever appended after "Не удалось вернуть: " or "Не удалось отозвать: ", so it is plainly an error message, and "any" hides that. Nothing here is broken. The names and a little ceremony just make the code slower to read.

I'll rename by role: `refresh`, `contain`, `folder`, and `error` for both out-parameters. Each `error` lives inside its own lambda, so the two declarations cannot collide with each other or with anything outside. Each is used only in the `Dialogs.Info` call right after it, together with `ok`. I keep the separate `string error;` declaration followed by `out error` rather than switching to an inline `out var`. That keeps the change a pure rename, and the current shape matches the rest of the file.

There are two redundant casts. `StoreRow` casts the result of `Theme.Card(body, …)` to `FrameworkElement` before setting `Margin`. `Margin` is a `FrameworkElement` property, so whatever `Theme.Card` returns must already expose it. I still need to confirm the declared return type is `FrameworkElement` or a subtype, probably `Border`, so the bare `var` still compiles and `StoreRow` can still return `card` as a `FrameworkElement`. In `Render`, `shown.Select(a=>(FrameworkElement)Row(a))` casts a method that already returns `FrameworkElement`. Dropping that cast leaves the element type of the list passed to `UI.Section` unchanged. The sandbox page has the same pattern with its own `Row`, and it should get the same cleanup so both pages read alike.

At the end of `Row`, a `Border` is built into `card` and then `return card;` follows. Returning the new `Border` directly removes a name that adds nothing. Its background, brush, 1-px border, corner radius 12, padding and margin stay exactly as they are. The sandbox page has the same temp-then-return shape, as well as a `body2` that exists only to be assigned to `body`, and I'll fold both the same way.

Alongside this, the main window renames `footer`/`footer4` to `sidebarLayout`/`footerStack` and `label_block` to `labelBlock`. The About page and `Updater` rename the delta out-parameter from `baselineOk` to `filesReplaced`, because it means "files were replaced" and not "baseline was OK". Its doc comment has to change with it. The About page also drops an `(Action)` cast inside `Dispatcher.BeginInvoke`, and the app startup reads the initial page from `argv` instead of calling `Environment.GetCommandLineArgs()` again. I should check that `argv` holds the same elements at the same indices, so that `argv[1]` still picks the page name.

No behaviour should change, so a test should pin down that nothing moved. The project has to build, since the cast removals are the only spots where type inference could bite. Refresh must still rescan. "Вернуть доступ" and "Отозвать доступ" must still show the success or failure text, with the error string appended on failure, and then rescan Store apps. "В контейнер" must still confirm and run `ContainFlow`. "Папка" must still open Explorer. The filter count text and the empty-result message in `Render` must stay the same.